Buying a character in the shop silently resets the selected character to the default, so players lose their choice after every purchase. Also, tapping a locked pattern repeatedly stacks warning popups instead of restarting the single warning, including when the English warning is showing.

After a successful character purchase, ShopManager writes 0 to "isSelectedCharacter", discarding whatever the player had chosen. The in-memory selectedCharacter still holds the real choice, so I save that value instead of resetting it. A test should pre-save an owned, selected character 2, buy character 1 through confirm, then assert that "isSelectedCharacter" is still 2 and that the check mark on "Item 3/체크" is drawn.

The warning branch calls StopCoroutine(ShowWarning()). That creates a fresh enumerator, so the running one is never stopped and a second copy starts alongside it. Passing a reference to the original enumerator would mean keeping it in a field. Instead I switch both the start and the stop to the string form "ShowWarning", so they match and the stop actually cancels the running copy. The guard only checks wanring. ShowWarning probably also shows wanringEng when the language is English, so the guard needs to check wanringEng.activeSelf too. Otherwise the stop is skipped whenever the English warning is the one on screen.